In the close logic, the local flag that keeps the priority-one warning from repeating is named as though the priority-one readout had been canceled. Nothing cancels it; the flag only means the warning was shown. Rename it so readers don't misread the close flow.

Inside the close logic, a polling loop runs while CanClose(CurrentStatus) is false. When IsPriorityOneReadoutRunning() is true and the flag is still false, it calls ShowPriorityOneWarningMessage() and sets the flag, so the warning appears at most once per Close call. The comments around the loop already say that nothing here cancels a priority-one readout. The current name, readoutWithPriorityOneAlreadyCanceled, says the opposite. That sits badly next to lowerPriorityReadoutAlreadyChecked, whose branch probably does act on the readout.

I'll rename the flag to priorityOneWarningAlreadyShown. The name now states what actually happened: the warning was displayed once. The declaration, the condition and the assignment all change together, and behaviour stays identical. I'm not adding real cancellation, because that would change semantics the comments describe on purpose. A test, if there is one, only needs to pin down that the priority-one warning is shown once per Close even while the loop keeps polling.